In the bill payment screen, confirming a biller when the biller grid has no current row, for example when the search returned nothing, throws an exception. The confirm action should do nothing in that case, so users don't hit a crash on an empty result.

The handler takes the binding position of `_billerCC.Collection` from `this.BindingContext` and uses it directly as an index to cast the entry to a `BillerEntity` for `SelectedBiller`. The comment says the position follows the grid's active row. When the collection is empty or no row is current, a currency manager reports a position of -1, and indexing with it throws. So the fix is to read the position once, return early if it is negative, and otherwise index as before.

I'd rather bail out silently than show a message. The handler probably runs from more than one trigger, so a dialog could get in the way. Returning early also means `AccountNumber` and everything after it stay untouched, and no half-set selection is left behind. A test should confirm that an empty biller list does not throw and leaves `SelectedBiller` unchanged, and that a highlighted row still selects the matching entity.